In the editable grids, clicking "Nuevo" while an existing row is still open in the row editor can make that existing row disappear. Closing the open editor should leave the existing row as it is. Only the freshly inserted blank row should be discarded if its edit is cancelled.

The generated btnNuevoClick script sets IsNewRecord to true first. It then calls getRowEditor().stopEditing() and inserts a blank record at index 0. If stopEditing ends the edit on an existing row through the cancel path, CancelEdit runs while the flag already says "new row". It probably drops the row being closed, which is a real record, not the blank one. The cause is the ordering. I move the flag assignment to after stopEditing and keep it before insertRecord. That way any cancel fired while closing sees the previous flag value, and the later cancel of the inserted row still sees true.

I could instead guard inside CancelEdit, but reordering is smaller and keeps CancelEdit unchanged. The same script is generated in several grid controls, and each one needs the identical reorder. The comments need updating too, since one of them explicitly justified setting the flag before stopEditing. A test should open an existing row, press Nuevo, and check that the row survives. It should also check that cancelling the new row still removes it.